The sync actions and their factory take an `IPathSanitizerModule` but store it in fields and constructor parameters named `pathHelperModule`, as if it were some general path helper. One folder action also misspells its sync options as `snycOptions`. Anyone reading the move, create and update actions can be misled about what the dependency does. The names should match the interface they hold, and the typo should be fixed, with sync behaviour left unchanged.

In `MoveRemoteFileSyncAction`, the constructor takes an `IPathSanitizerModule` named `pathHelperModule` and stores it in `_pathHelperModule`. It then calls `GetPath(_localFile)` on it to build the segments passed to `_fileApiModule.MoveFile` together with `_syncOptions.Value.DriveId`. The local file is used because the local location is the one the move follows. The same mismatch between name and type runs through `MoveLocalFileSyncAction`, `CreateLocalFileSyncAction`, `CreateRemoteFolderSyncAction` (which also has `_snycOptions`) and `SyncActionFactory`, which forwards the field into each constructor. There is no functional problem here. The issue is readability, because the name points away from the sanitizing the module does.

The fix is to rename the field to `_pathSanitizerModule` and the parameter to `pathSanitizerModule` everywhere, and to rename `snycOptions` to `syncOptions`. I could rename the interface to fit the old names instead, but the interface name is the accurate one, and the private fields are the cheap thing to change. These are constructor parameter names, so callers that pass arguments positionally, like the factory, are unaffected. Any code using named arguments or reflection-based wiring that matches on parameter names probably still needs a look. `UpdateLocalFileSyncAction` receives the dependency from the factory, so its parameter name also needs a look so the renaming stays consistent. No new test logic is needed. The existing action tests should still pass, and a check that `MoveRemoteFileSyncAction` still builds its path from the local file is the behaviour that matters.